Some objects in the scene setup code are created and then immediately looked up again by name with GameObject.Find so they can be wired into a fade panel. This applies to the "parayok" image, the "ipucu" hint text and the "parkyeri" image. The name lookup is slow, it is fragile if another object shares the name, and it can bind the wrong object. The scenes should be built exactly as now, but each panel should be wired to the object that was just created.

In the menu setup, `Add<Image>("parayok", canvas)` creates the image, sets its colour to transparent white, and throws the reference away. Then `Panel(GameObject.Find("parayok"), lerp.lerptype.alpha)` searches the whole scene for it again. The "ipucu" text follows the same pattern through `Txt(...)` and `lerptype.alphatext`. In the level setup, "parkyeri" is created by `Add<Image>` and then found again inside the array given to `ParkManager.lerpit`. The lookups work only because the names are unique. They also depend on Find searching active objects and on nothing else in the scene being named "parayok", "ipucu" or "parkyeri". That probably holds today, but nothing enforces it.

The fix is to keep the Image or Text that `Add`/`Txt` already return and pass its `.gameObject` to `Panel`. For "parkyeri", I keep the `lerp` that `Panel` returns and put that in `lerpit`. I am not adding a name-based helper or caching Find results, because the references are already in hand. Holding them is simpler and removes the global search. The colour is still set before `Panel` runs, as it is now. That matters if `Panel` reads the starting alpha. The `magaza` and `ayarlar` calls already pass `Obj(...)` results directly, so this change makes the file consistent.

Nothing outside these lines has to change. A check should confirm that after scene setup the parayok and ipucu panels and `ParkManager.lerpit[0]` refer to the objects created by those calls. It should also confirm their starting colour is still fully transparent.